The self-test code, in the social checks and across many MainWindow test partials, uses the constant `BitrateMax70` as a general short delay, a poll interval, and in one place as a loop count. The name suggests a bitrate limit, so someone reading a wait loop cannot tell what it does. Tuning bitrate could also quietly change test timing. The waits should state their plain interval directly, and the comments that mention the constant should describe the actual number, so the tests read honestly.

Right now the social checks poll for UI conditions with loops such as `while (!send.IsEnabled && watch.Elapsed.TotalSeconds < 15) await Task.Delay(BitrateMax70)`. They also pause once with it after scrolling to offset 550, before `Snap("friend-activity")`. The same constant appears across the other self-test partials. There it serves as the settle delay after `Hide()`/`Show()`, as the poll interval while waiting for `player.Ready`, and as the iteration cap in the `SoftwareVideo.PendingCleanup` shutdown loop, where each iteration waits 25 ms. Those are three unrelated meanings sharing a name that belongs to bitrate configuration. That coupling is the problem.

I'm replacing every test use with the literal 100. The comments already say things like "Polls at most BitrateMax70 times" and "BitrateMax70 is then used as the wait in milliseconds", so I'll rewrite those to say 100. I thought about adding a well-named constant such as a poll interval, but the loop-count use is a different concept. Separate literals at each site read more clearly than one shared constant. I'm assuming the constant currently holds 100, so timing stays the same. I still need to confirm that value before relying on it. The outer timeouts (10, 12, 15, 20, 25 and 90 seconds) stay exactly as they are.

Other files beyond these also reference the constant, so I'll search for every remaining use. Any real bitrate code that uses `BitrateMax70` keeps it. There's no new behaviour to test. The pin is that the full self-test still passes, in particular the Friends send/refresh waits and the GIF pause and resume checks, which depend on those delays.